Under Mono on Linux, the updater does not notice that the program it is about to update is still running, so it never closes it and replaces files that are still in use. It should find the running program by its name on Mono just as it does on Windows, and kill it before the update proceeds.

Both killps and isRunningProcess call Process.GetProcessesByName(processName) and skip the updater's own process. Under Mono every managed program runs as a process named "mono", so asking for the program's own name returns nothing. The program looks not running and is never killed. I keep GetProcessesByName as the first source, since it is still correct on Windows. Where a /proc directory exists, I also walk Process.GetProcesses(), read each /proc/<pid>/cmdline, split it on NUL, and take the first argument that ends in ".exe" (case-insensitive). Its file name without extension must equal processName. I skip IDs that are already in the list so nothing is counted twice. A process can exit between being listed and being read, so I catch IOException and move on. Putting this in one helper keeps both callers identical.

A test should start a real copy of an exe under another name, for example Prog. It should assert that isRunningProcess finds it, that killps makes it exit, and that afterwards the program is no longer reported as running.